When a blank logon form is posted with a Redirect to an event, the visitor should land on that event's course syllabus. That must hold when the EventID is above 32767 too. Nothing checks this today, so a regression in how large event IDs are handled could go unnoticed.

The test suite already covers registration and the CreateStudent form, but nothing posts a blank logon to HomePage with a Redirect value of the form "EventID" followed by a number. The worry is the numeric range. If the redirect handling parses or stores the ID in something 16-bit, anything above 32767 would break, and small test IDs would never show it. I only suspect that; the parsing code still needs a look. So I draw a random ID between 32768 and 1,000,000. That keeps the case above the boundary and makes clashes with existing rows unlikely.

The test inserts a Syllabi row and an Events row under that ID, tagged with the run's unique string u. It calls LogOut so the post really is anonymous, then asserts that the response to the HomePage post contains "Course Syllabus". If it fails, the production path needs fixing rather than the test.